When building an instance of T, every non-array field has its placeholder generated twice: once to check it for null and again to assign it. This is wasteful, and if generation yields a fresh object or has side effects, the stored value is not the one checked. Each field should get one value, checked and assigned.

Right now the loop over typeof(T).GetFields() handles array fields by building an array and filling each slot with placeholder(...). For every other field it calls placeholder(f.FieldType, f.Name) in the null check and then calls it again to get the value it stores. I want one call whose result is kept in a local, with a single f.SetValue(c, value) guarded by value != null. The array branch then just replaces that local with the built array instead of setting the field itself. While I'm in there, I'll pass the slot type as f.FieldType.GetElementType(). That is the same type as a.GetType().GetElementType(), but it matches how the array is created.

One side effect: the placeholder is now computed for array fields too, using the array type, and then thrown away. Whether placeholder copes with array types or has side effects there still needs a look. If it does, I'd move the call into the non-array path. A test should count placeholder calls per non-array field and check that a field whose placeholder returns null keeps its default.